Switching to a different watch list leaves the grid showing the old rows until the period dropdown is changed too, so the user sees stale symbols. Also, the PP column crashes or misbehaves when the tick value is an empty string. Changing the watch list should refresh the rows right away, and an empty tick should be handled gracefully.

In the watch-list selection handler, I set _wlName and call GetToken, which clears _tks and refills it with the non-option tokens. The comment there says only _token is refreshed there and the rows are rebuilt by LoadData, which runs when the period selection changes. So picking a new watch list updates the token set but never rebuilds the grid. I'll call LoadData from the watch-list handler, but only when cboPeriod.SelectedIndex >= 0. Before a period is chosen there is nothing valid to load, and cboPeriod's own handler will handle it later. I'll also update the comment in GetToken so it mentions both triggers.

Separately, in the PP case, tck goes straight into Convert.ToSingle. An empty string throws a FormatException there. I'll default an empty tck to "0.0" before converting. A null tck is probably not affected by this. A test should check that changing the watch list with a period selected reloads the rows, and that doing it with no period selected does not. It should also check that an empty tick formats the PP cell without throwing.